In the CMS manager admin pages, the grid actions that delete, update or insert page links to products, categories, manufacturers and child or parent pages accept any HTTP verb. So does clearing the log file, deleting a comment and running the sample import. A plain GET, such as a followed link, a crawler or a browser prefetch, can therefore change or remove data. These actions should respond only to POST, which is how the admin grids already call them. Separately, the sample import should not create page links to product or category ids that were never found.

In the page admin controller, each state-changing grid endpoint carries only `[CheckPermission("MelveVo.CMSManager")]`. That covers ProductDelete and ProductUpdate, the Category and Manufacturer Delete, Update and Insert actions, and the Delete and Update actions for child simple pages, child grouped pages and parent grouped pages. With no verb attribute, ASP.NET Core routing matches them for GET as well as POST. The permission check still runs, but nothing stops a logged-in admin's browser from deleting a page-product link just by loading a URL. The bodies themselves are fine: they load, change or remove, and return `NullJsonResult`.

The fix I want is to restrict these actions to POST with `[HttpPost]`, placed next to the existing permission attribute. I'm not reworking them into a different shape, such as one endpoint taking an operation parameter. The grids already treat each action as its own URL, and an attribute per action keeps the change small and easy to read. I'll put `[HttpPost]` on every action that writes, including ChildGroupedPageUpdate, which sits directly after the previous method with no blank line between them. The read actions that return `Json(model)` are lists and can keep answering as they do now.

The same gap exists in the other admin controllers of this plugin. ClearLogFile in the settings controller and CommentDelete in the comments controller both change state and need the same attribute. Import in the settings controller currently has no permission attribute at all. It should get both `[CheckPermission("MelveVo.CMSManager")]` and `[HttpPost]`, so that running the sample data import is gated the same way as everything else.

While I'm in Import, I want to fix another problem. It looks up a few product and category ids, and those stay 0 when nothing is found. It still inserts CMSPageProduct and CMSPageCategory rows with those ids, which leaves dangling links on a store without matching catalog data. Each insert should only run when its id is greater than 0. The pages and group links are still created either way.

The main risk is callers that use GET today. I still need to check the grid views, and any buttons or links for Clear log and Import, to confirm they send POST. Any that don't must move to a form post or an AJAX POST; otherwise they will simply stop working. POST requests into the admin area probably also go through the base controller's request validation. So the JavaScript that calls these endpoints must send whatever the admin layout expects. I'll verify that each grid's delete, update and create calls go through the shared data-source helpers, which likely handle this already.

Tests should check three things. A GET to each of these actions no longer reaches the action and leaves the data untouched. A POST from a user with the CMSManager permission still performs the delete, update or insert. Import, with no POST or missing the permission, does nothing. Finally, running Import against a catalog where the lookups fail creates the pages and group links but no product or category link rows with a zero id.